The return-processing service for bank collection slips still depends on namespaces from the external InventApp client library. It also refers to status, modality and document-type values by names that do not match the project's own domain enumerators: Liquidados, Rejeitados, and TipoDoDocumentoSapEnum.LancamentoContabil. The service should use only the project's own enumerations and keep its behaviour. Paid slips are still recognised, missing slips are still flagged as rejected, manual journal-entry documents are still collected, and the "do not change" values from the return never overwrite a slip.

Today the partial class ServicoDeRetornoDeCobranca imports three InventApp.Client namespaces: CobrancaBancaria, ExtratoContas and Pix. It builds its logic on StatusDeBoletoEnum.Liquidados and StatusDeBoletoEnum.Rejeitados, and it filters documents with TipoDoDocumentoSapEnum.LancamentoContabil. In ObterFilialDoRecebimento it uses TipoDoDocumentoSapEnum.AdiantamentoDeCliente and NotaFiscalDeSaida to decide whether the branch comes from the SAP document. These names belong to the external client's vocabulary, not to the domain enumerators the rest of this namespace is moving to. The sibling partials are making the same move. One changes StatusDoRetorno to RetornoCobrancaStatusEnum. Another replaces the date-mode members with DataCreditoEDataVencimento and DataOcorrenciaEDataCredito. A third changes NaoDefinido to NaoInformado and LiquidadoDuplicata to BaixaDescontado. So this file has to follow, or the class stops agreeing with itself.

The fix is a mapping exercise: each external name becomes its domain equivalent. Liquidados becomes Liquidado wherever it appears. That covers the list of write-off statuses, the Santander vendor-layout shortcut, the switch case, and the "already paid, create no second receivable" guard. Rejeitados becomes Rejeitado in the two places where a missing slip marks its occurrence as processed with a divergence message. The document-type checks switch to TipoDeDocumentoDeBoletoEnum. LancamentoContabil maps to LancamentoContabilManual in both the grouped-installment query and the ungrouped-slip query. The two branch-bearing types keep their member names and only move to the new enum type. Once nothing in the file refers to the InventApp client types, I can drop those imports.

One spot is more than a rename. The guard before copying the occurrence's status and modality onto the slip currently skips StatusDeBoletoEnum.Rejeitados and ModalidadeDeBoletoEnum.Rejeitado. The intent, going by the neighbouring situation check, is to leave the slip alone when the return carries a "do not change" value. In the domain vocabulary that sentinel is NaoAlterar for both status and modality, so both comparisons should target NaoAlterar. Mapping them mechanically to Rejeitado would instead let the sentinel overwrite real slip data. The comment above still speaks of a "rejected" status or modality, and it probably deserves rewording. This is also a real behavioural point. An occurrence whose status is Rejeitado is no longer excluded by this guard, so its status would now be copied. I need to confirm that this matches how the configuration maps bank occurrences.

I prefer using the domain enums directly over keeping the client library and adding casts or aliases. The casts here are already int-based, for example boleto.TipoDoObjetoDoSap and b.TipoDocumento. That means correctness rests on the numeric values. It is also the main risk. I still need to check that Liquidado, Rejeitado, LancamentoContabilManual, AdiantamentoDeCliente and NotaFiscalDeSaida in the domain enums carry the same integers that persisted data and the SAP side use. Otherwise filters will silently return nothing.

Other places probably still reference the old names: repositories, the occurrence-configuration code, and possibly UI filters. A project-wide search for Liquidados, Rejeitados and TipoDoDocumentoSapEnum, plus the InventApp.Client usings, is needed. ObterDataDeCredito in another partial also changes its return type to a non-nullable DateTime. Its callers should be checked.

Tests should pin several behaviours. A liquidation occurrence on an unpaid slip creates the receivable. On an already-Liquidado slip it creates none but still updates history. A missing slip yields a Rejeitado occurrence flagged Processado with the divergence text. Manual journal-entry documents are collected from both grouped and ungrouped slips. The branch for advance and outgoing-invoice documents comes from the SAP document. Finally, NaoAlterar status and modality leave the slip's existing values intact.